The retry wrappers in the data-service adapter all have the same verbose shape. They store the result of ToList, FirstOrDefault or SaveChanges in a temporary variable just to return it on the next line. They also store the result of the fail callback in a local flag just to test it once. The continuation variable in the property-loading helper is declared on one line and assigned on the next. I want these methods tightened up so they are easier to read and review. Retry, give-up and return behaviour must stay exactly as it is now.

Each helper here loops forever around a try block. On success it returns the query or save result. On an exception it calls failAction with the exception. If that returns false, it gives up with an empty List, default(T), null, or a plain return. If it returns true, it loops again and retries. The ToList path also breaks into the debugger on failure under some condition before calling the callback. None of this logic is wrong. The noise comes from intermediate locals named result, response, action and actionResult, each used exactly once and right after it is assigned.

I'll inline these locals. Returning the call directly inside the try keeps the exception behaviour unchanged, because the call still runs inside the try, so a throw still reaches the catch. Writing the check as if not failAction.Invoke(ex) evaluates the callback once and branches the same way. Evaluation order matters here because the callback may have side effects such as logging or a delay before the retry. It is still invoked exactly once per failure, after the debugger break where that exists. In the LoadProperty helper, the null check on failAction stays ahead of the invoke. I'll also merge the continuation declaration with its first assignment. The while loop that follows continuations stays as it is. I considered extracting a shared retry helper to remove the duplication, but that changes call structure and signatures. It is more than this cleanup should take on.

A related string-format parsing file gets a similar tidy-up. There, the maximum markup index is computed from an existing distinct-values sequence rather than a freshly built one. I only need to confirm that sequence holds the same values. For tests, I'd pin down that a callback returning false yields the same fallback value for each helper. A callback returning true should retry until success. The callback should be called once per exception.